Card payments, X reports, Z reports and transaction cancels through FlatPay do not reach the right place on the FlatPay service. The client posts to paths named "transaction" and "xzcancel", but the service names its endpoints differently. The transaction request has its own endpoint, and X report, Z report and cancel each have a separate endpoint named after the request's object type. Requests should go to the service's real endpoint names, and the three calls should stay consistent with the endpoint list the project already keeps.

Today each of the three calls passes a hard-coded path to PostAsync. The transaction call uses "transaction", the X/Z/cancel call uses "xzcancel" and the GUID call uses "guid". The project already has SupportedFlatPayEndPoints in Pos_dk.Enums, and its names are the service's endpoint names. The transaction endpoint there is transactionlistener, not "transaction". X report, Z report and cancel are not one combined "xzcancel" endpoint. Each has its own path, and that path equals the objectType the request already carries ("xreport", "zreport", "cancel"). The two hand-written strings are the cause of the misrouting. "guid" happens to be right, but it is a loose literal too.

My fix is to build every path from the enum. The transaction call uses SupportedFlatPayEndPoints.transactionlistener.ToString() and the GUID call uses SupportedFlatPayEndPoints.guid.ToString(). For XZCancelTransactionAsync, I post to request.objectType directly. That value is already the endpoint name, so a switch that maps it back to an enum member would only repeat the same string. I could have corrected the literals in place, but then the paths could drift from the enum again. Importing Pos_dk.Enums ties them together, and I also note in the header comment that paths are endpoint names and that objectType is one of them.

The risk moves to objectType. If a caller leaves it empty or sets a value that is not a real endpoint, the post goes to a wrong or empty path. I should check where objectType is set and whether those values match the enum members. I should also confirm that PostAsync joins the path the way the service expects. A test should pin down the exact URL each method posts to: transactionlistener for transactions, guid for the GUID request, and xreport, zreport or cancel for the matching object type.